The Extras forms still load and save their settings through the settings instance by hand. Reading `AstrologySettings.Instance` is now meant to load the cached settings itself, and saving is meant to go through a static `SaveToCache`. The astrology form has to follow the new settings API, or it no longer builds and its settings are no longer kept across runs.

The constructor calls `AstrologySettings.Instance.LoadFromCache()` right after setting the About menu text. The closing handler saves with `AstrologySettings.Instance.SaveToCache()`, but only when `ProxyControl` is null. The settings class, probably together with the WeirdNews and DearAbby settings, now loads from the cache the first time `Instance` is read and exposes saving as a static method. So the old instance calls need to go.

In the constructor I keep the touch on `Instance` through a discard assignment, with a comment saying it loads the settings from the cache. Dropping the line entirely would let the first read happen somewhere later, after code that expects the settings to be loaded. The save becomes the static `AstrologySettings.SaveToCache()`, still inside the guard, so nothing is saved while an update is running. The WeirdNews and DearAbby forms change the same way. A test should check that a value set before closing comes back after reopening, and that closing during an update neither saves nor quits.